In the hover update, the local value that holds the vehicle's resting offset is named almost exactly like the `StepDown` constant, which differs only in the case of its first letter. It actually holds either the offset learnt by `GroundCheckPatch` or the fallback, so every target, ceiling, anchor and log calculation reads as if it used the fallback constant. The grab check has a similar naming problem: a one-letter loop variable and a flag that claims to mean "driver" when it only means "seated". The names should say what the values hold, and behaviour must not change.

In the hover step, one local takes `state.RestOffset` when that is above zero and otherwise the `StepDown` constant. It is then called `stepDown`, with only a lowercase first letter to tell it apart from the constant. Every use after that depends on the learnt value. That includes the hover target `state.FloorY + stepDown + state.Height`, the length of the upward ceiling raycast, the resting height in the "is hovering" log, the `anchor` a parked vehicle settles to, the `dropped` figure in the driver-got-out log, and the downhill anchor. Meanwhile the real `StepDown` constant is still used in the same method for probe limits, as the nearby comment about a probe more than StepDown below the floor suggests. A reader can easily confuse the two, or "fix" one into the other by accident.

The cause is only naming. The value is a resting offset, either learnt or a fallback, and the comment above it already says so. I'll call it `restOffset`. That matches the `state.RestOffset` field it mostly comes from and the "resting height" wording used in the log text and comments. I'm not renaming the constant or the state field, because other code probably refers to them and they are named correctly. Adding a separate helper or property for the fallback choice would be more structure than one ternary needs.

Every read of the local has to be renamed together, or the code won't compile, which helps here: the compiler catches any use I miss. These reads are the target, the ceiling ray distance, the hover log argument, the anchor, the dropped calculation and the downhill anchor. I need to leave alone any bare `StepDown` that really means the constant, such as in the probe-rejection logic. Changing those would silently change behaviour, because the learnt offset and the fallback can differ.

The grab check loops over `grab.playerGrabbing` with a variable named `g` and sets `isDriver` when that grabber's avatar matches some seat's `seatedPlayer`. The flag doesn't identify the driver. It is true for anyone in any seat, so a passenger counts too. The method returns true as soon as it finds a grabber who isn't seated. I'll rename the loop variable to `grabber` and the flag to `seated`, so the condition `!seated` reads as what it tests. The null checks on the grabber and its `playerAvatar`, the null check on `vehicle.seats`, the per-seat null check and the early break all stay the same.

Edge cases come from the code around the rename rather than from the rename itself. When `state.RestOffset` is zero or below, the fallback is still used. When `vehicle.seats` is null, nobody counts as seated, so any valid grabber makes the method return true. When the grabbing list is empty or null, it returns false. None of this changes, and I should check that I don't reorder anything while editing.

No test should see a difference, since this is behaviour-neutral. Existing tests, if there are any, should pass unchanged. A useful test would pin down that the hover target equals the floor plus the learnt offset plus the height when an offset has been learnt, and plus `StepDown` when it hasn't. Another would check that a seated grabber alone makes the grab check return false, while adding one unseated grabber makes it return true. The log messages keep the same format strings and argument order, so their output stays identical.